The player and queued-command code is cluttered with casts that do nothing, because the value already has the target type. One private slider helper also has a meaningless name. Readers and reviewers should be able to see the intent without that noise, and nothing may change in behaviour.

In the player code, `info.media` is cast with `as ILrdMediaAsset` and the result is checked for null. `LRDPC_OPEN_SUCCEEDED` is cast to `uint` before it goes to `PlayerNotify`. The private method `aap` wires the slider VM's `MarkerUpdate` and `InOutUpdate` to the view model's delegates. The cleanup only holds if `info.media` is already typed as `ILrdMediaAsset` and the constant already converts to `PlayerNotify`'s parameter type, so I need to check both declarations. If `media` were `object`, the `as` would be doing real work. The null check after the assignment stays. It is harmless, because the outer `null != info.media` test already covers the same case and the check is simply redundant rather than wrong.

I'm renaming `aap` to `ConnectSliderCallbacks`, which says what it does. Every call site has to be updated. Since it is private, those callers are probably all in this file. The queued-command classes pass `this` to `Execute` with an explicit listener cast. Dropping that cast is only safe if no other `Execute` overload makes the call ambiguous, and the compiler will tell me. There is no new behaviour to test. A build plus the existing open and import paths should still pass unchanged.